When the pieces of a bigger unit are scanned one by one, such as the six single pieces of a pack of 6, the line never quite reaches its quantity. Each piece is a repeating decimal like 1/6, so the sum falls just short and the last scan can be refused as more than ordered. Picking the full set of pieces should complete the line exactly.

Today BoxScanned first refuses a line whose EnteredQty is already at or above Quantity. It then refuses the scan if EnteredQty plus quantity is greater than Quantity, and otherwise adds quantity to EnteredQty. A piece of a larger unit is a value like 1/6, which decimal cannot hold exactly. Adding six of them gives something a hair off 1. If the total lands just above, the over-order check throws on the last piece. If it lands just below, the line never counts as fully picked.

I plan to compute the new total once and round it to 10 decimal places. Only when the rounded value equals Quantity do I snap the total to Quantity. The over-order check then runs on that value, and the same value is assigned to EnteredQty. Snapping only on an exact match after rounding leaves real overfills refused. Rounding every sum would instead change partial totals for no reason. The test should scan six pieces against a quantity of 1 and expect EnteredQty to be exactly 1. A seventh scan should then throw.